Images that are loaded into a UI frame, such as pictures shown on a card or a fiche, have no shared way to fill their frame. Today each one is stretched or sized by hand, so pictures come out distorted or leave gaps. We need a common utility that centres an image in its container and covers it fully while keeping the texture's aspect ratio. This matters most for images loaded from files, which can arrive in any shape.

The Utils class already holds shared helpers: object creation from prefabs, type tests, UI under the finger, and polylines. Nothing there sizes a picture to its frame. Pictures now arrive asynchronously through a sprite-from-file coroutine with an on-loaded callback, so their dimensions are only known after loading. I add a static helper that takes a Graphic, which covers both Image and RawImage through mainTexture, and a container RectTransform. It scales with the larger of the two ratios, frame size over texture size, so the image covers the whole frame rather than fitting inside it. Any overflow is the container's to clip, probably with a mask.

I set anchors and pivot to the centre and zero the anchored position, so that sizeDelta is the actual size whatever the prefab had set. When there is no texture, or its width or height is zero, the image simply takes the frame size. The container's rect must already be laid out, so callers may need a layout rebuild first. A test should check a wide texture in a square frame: the height matches the frame, the width exceeds it, and the aspect ratio is preserved. It should also check the no-texture fallback.